The campaign code screen no longer builds, because looking up a child by name with SGUtils.FindRecursive now gives a GameObject rather than a Transform. The screen still needs to find its input label to clear it on open and to read the entered code.

In Campain, both initialize and the decide handler store the result of SGUtils.FindRecursive(gameObject, "Label_Input") in a Transform and then call GetComponent<UILabel>() on it. The new Menu and GameObjectExtensions code assigns that helper's result to a GameObject, so the helper probably now returns one, and these two assignments no longer type-check. DialogGetCampainPresent has the same pattern with "Label_description" and needs the same fix. The InputField line in initialize calls GetComponent directly on the result, which works on a GameObject too, so it can stay as it is.

The smallest fix is to append .transform and keep each local typed as Transform. I could retype the locals as GameObject and call GetComponent on them directly, but the single accessor keeps the edit narrow, and the code that reads the label does not change. If the label were missing, a null lookup would now throw when .transform is read rather than one call later, so there is no real change in behaviour. A test should check that opening the screen leaves the label's text empty and that the decide handler still gets the UILabel from the same object.